Monthly registration in the projects report code must reliably use the dummy helper from the reports DTO namespace. The current shorthand "DTO" is probably ambiguous inside the projects namespace, so it may fail to build or pick the wrong helper.

RegisterMonth passes the current month and its performances to DummyHelper.GetDummy through a file-level alias named DTO that points at CMS.Controllers.Reports.DTO. The code sits inside namespace CMS.Controllers.Projects. If anything named DTO is reachable from that namespace, C# looks there before the file-level alias. A likely case is a Projects.DTO namespace that other changes in the project bring in. The short name would then stop meaning the reports namespace, and the call would either fail to compile or reach a different DummyHelper. I still need to check whether such a name exists.

I'll rename the alias to Dummy and update its one use. I could write the full namespace at the call site instead, but the alias keeps the line short and matches how the file already works. I'll keep the CMS.Controllers.Reports import as it is. The build is the main check. A test should confirm that the month registers one item built by the reports DummyHelper.